The shared test base can only bring a run from the hub into Camp Scare. It always downloads whatever title the mystery list opens on and waits for Camp Scare's map. Tests for later mysteries, such as the Phantosaur legend or the short Transforming Van mystery, cannot reach their maps through the real list flow. They also cannot check what the download popup told the player. What is wanted is a reusable way to download any mystery by its title from the list. The player should end up on that mystery's map, ready for taps, and the test should get back the popup's download text so it can check the reported size.

Today the Camp Scare setup helper taps the van's PlayButton and waits up to 5 seconds for the MysterySelectorWindow. It taps DownloadButton, waits for the PreLoadingPopup, accepts, and then waits for M01CampScareLocationSelector with its InputBlocker inactive. Every step assumes the first mystery. Once other tests unlock every mystery and solve Camp Scare first, the list may not open on the title they want. The Camp Scare map is also hardcoded.

I'll pull the flow out into a protected static helper that takes the wanted title and the map window ID. After the selector opens, it presses NextButton until the Title text matches, at most 5 times, pausing half a second each time. Then it downloads, reads the PreLoadingPopup/DownloadText before accepting, and waits for the given map with its InputBlocker inactive. It builds the blocker's path from the window ID, on the assumption that the ID's name matches the window object's name, as it does for Camp Scare. It returns the text it read. The Camp Scare setup calls it with "Camp Scare" and M01CampScareLocationSelector, so that path stays the same.

I'll make the opening wait stricter. The selector counts as ready only when its BackButton is active in the hierarchy, and I'll allow 10 seconds for that, because tapping Next while the window is still animating in might not register. If the title never appears within the loop, the download still goes ahead. The test then fails later on the map wait, and the failing asserts carry Launcher.Show() output for diagnosis. Tests should pin down that the Phantosaur popup text contains the bundle size in MB. They should also check that the short mystery's map is reachable this way, so its solved sequence and coin award are exercised through the real list.